Parameters that the acquisition sends to a live record can only be read back by naming their special category and a time explicitly, so the plain two-argument GetParameter returns the default instead. Those values should be found the same way as the model's own. The parameter-change notification should also be reported as ParamChanged in callbacks and interval queries.

The transaction line of the host example reads the sound speed with GetParameter(ImagingSoundSpeed, 0.0, TimeStamp.LastTime, ParamCategoryUltraset). It needs that form because ParamCategoryUltraset is its own value, 20, so acquisition-sent values sit apart from the built-in category. Making ParamCategoryUltraset an alias of BuiltIn, as Internal and Default already are, lets the short call find 1500. I prefer that to adding a category fallback inside every lookup. The enum comment says values are written into VRD files, so I still need to check how files already saved with 20 are read. The older test that passes the category explicitly for Xmax should keep working, because the alias resolves to the same category.

The update id is changing from Parameter to ParamChanged. So the example queries HasCallbacksInInterval with UpdateIdEnum.ParamChanged, and its label reads "has ParamChanged". The test expectation for that line then needs updating to callbacks [ParamChanged], cached [Initialize,ParamChanged], has ParamChanged True, with sound speed 1500 still shown.